The P/Invoke binding to the native std::locale::facet::_Incref export carries the unclear name `oot`. Readers of the locale-copying code can't tell that it bumps a facet's reference count. The binding should have a name that says what it does, and its behavior must stay exactly the same.

In Module1, the extern `oot` is declared with a DllImport whose EntryPoint is the mangled `?_Incref@facet@locale@std@@QEAAXXZ`. It takes a std.locale.facet pointer. The only caller in this file is the routine that copies a locale: it reads the 64-bit pointer from `_Right`, stores it into `a`, then calls `oot` on it to add a reference before returning `a`. The name hides that intent. I'll rename it to IncrefFacet, which mirrors the native `_Incref` on `facet`, and update that call site.

The attributes stay as they are: Cdecl, the EntryPoint string, SetLastError, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. Binding goes through EntryPoint, so the managed name has no effect on marshalling. I should still search the project for other uses of `Module1.oot`, since Module1 is partial and may be referenced elsewhere. A build that succeeds after the rename pins this down. A test copying a locale should leave the facet's refcount incremented, just as before.